The config blender fails while caching configs when the default config is not among the pooled configs and every pooled config is of its DSP type, because there is no slot left for the default. Its weight and debug-distance buffers are also tied to the parameter count rather than the number of configs, which caps how many pooled configs can blend. It should cache and blend any number of configs, with the default in the last slot.

At present CacheAllConfigs sizes configs to exactly poolSize. It then copies the pooled configs, skipping ourself and probably those of other DSP types, and always appends defaultConfig at the end. If the default is inactive and so probably missing from the pool, and no pooled config is skipped, the append writes one past the end. The existing comment already promises "+1 for default config on end", so I allocate poolSize + 1. That gives an upper bound. configCount then records how many slots are actually used.

The weights and debug.dist arrays are sized by AudioDSPCore.Config.maxParamCount. That mixes up the parameter limit with the config count: it silently caps the blend at that many configs minus the default. I size both to configCount, so debug.dist[configCount-1] = -1 still marks the default's slot. I still need to check that no other code indexes these arrays past configCount. A test should deactivate the other-type config and the default, re-run CacheAllConfigs through reflection, and check that blending still works and gives the expected value.